In the Penguin script, the local holding the sprite's width is named as if it were half the width, but it holds the full bounds width. That misleads anyone reading the off-screen exit calculation. The name should match the value, and the behaviour must stay exactly as it is.

When the penguin starts moving, it computes a horizontal target. It starts from the camera's x position. If the sprite's scale.x is positive, it subtracts the sprite width. Otherwise it adds nativeResolutionWidth plus that width. That width comes from Mathf.Abs(_sprite.GetBounds().size.x), which is the full width, not half. The variable is still called halfPenguinWidth, so a reader could reasonably "fix" the math by doubling it or halving the bounds. The fix is to rename it to penguinWidth. I'm not dividing by two to match the old name: the full width is probably what's needed to push the sprite completely off screen, and changing the value would change gameplay.

The Yeti script has the same mislabeled local, carrying the penguin name, and it should get the matching rename to yetiWidth. I'm doing a few other naming and comment cleanups in the direction-button, avalanche and UI scripts at the same time. This is purely a rename, so there is nothing new to test beyond confirming it compiles and that the exit tween target is unchanged for both facing directions.